The designer offers no way to drive an open safety application by typed statements. Every edit has to be made by hand on the diagram. We want a designer command, with the same id in the command set as the other designer commands, that takes text as its argument and runs those statements on the application of the current document. The statements cover adding function blocks, wired links and variable mappings, and searching for function blocks. The command should do nothing when no application is open or no text is given. This lets repetitive edits be scripted and lets the behaviour be tested without a view.

The command set builds its menu commands in one method. The commands there are mostly DynamicStatusMenuCommand instances, such as ShowReferences on id 289, each wired to an OnStatus and an On handler. None of them accepts an argument, and an argument is the thing a command line needs. A separate set of command-line classes probably exists in the DslPackage CommandLine namespace, but nothing in the designer reaches it. So I will register an OleMenuCommand on a new id, 290, that sits next to ShowReferences in the constants, and set ParametersDescription to "$" so the shell passes the rest of the line as the command's input.

The handler reads OleMenuCmdEventArgs.InValue. It acts only when that value is a string and when the current doc data's RootElement is a SafetyApplication. A missing document, a root of another type, or an invocation with no parameter therefore becomes a no-op and not a cast failure. It then builds a CommandLineHandler over that application, registers the add-function-block, add-wired-link, add-variable-mapping and search-function-block command lines, and executes the text. I could have given it a status handler like the neighbouring commands. But a plain OleMenuCommand stays enabled, and the guards inside the handler already cover the cases where there is nothing to act on. Registration happens on every call, so each run starts with a fresh handler state.

Both the CommandID and the integer id constant have to be added. The .vsct file probably also needs an entry for 290, and that still needs a look. A test should stand up a fake shell that provides IMenuCommandService and IMonitorSelectionService, with the current document set to a loaded .sal. It should find the command by CommandLineCmdId, invoke it with a statement string, and assert the model changed, for example that a block was added to network Net1. It should also check that invoking with no document open or with no string leaves everything unchanged.